When a circle is fitted from measured points with a fixed radius larger than the arc's own (55 here), the fitted centre moves away from the arc's centre, as it should. But nothing guarantees it stays in the arc's plane, so it could drift along the axis and the result would be wrong. The centre must stay in that plane, and a test should enforce it.

The radius test for fromPtsRToolStripMenuItem_Click checks three things today: the radius is 55, the centre is more than 1 away from C, and the axis is parallel to N up to sign. None of these catches a centre shifted along N. A circle whose axis is N but whose centre sits off the plane describes a different plane, yet all three checks would still pass. I add a check that the dot product of (centre − C) with N is zero to two decimal places. That pins down the in-plane property directly and is loose enough to allow for numerical fit noise. The code that computes the centre probably needs a look too, to make sure the axial component is constrained or projected out and not left free.

The decimal-comma test has a comment quoting an example start value, "Parameter ATx=2,5;". The script's start values are probably written differently now. I change the example to "Parameter ATz=0,25;" and mark it as "e.g.", so the comment explains why a comma breaks NLREG without depending on one exact parameter. The test's logic stays as it is.